In the A2L COMPU_VTAB_RANGE handling, the local variables that hold the new COMPU-CONST and the result of setting its VT are named as if they were a data constraint rule and a physical constraint result. That misleads readers. They should be named for what they actually hold, with no change in behaviour.

Today the code adds a compu scale, calls CompuConst.SetNew(), and keeps the result in dataConstrRule. It then keeps the outcome of Vt.TrySet(OutVal) in physConstrResult. These names look copied from data-constraint code. They have nothing to do with constraints, so anyone reading or debugging the VTab-range import gets a wrong picture. I am renaming them to compuConst and compuConstResult. I am not restructuring anything. The null check, the TrySet call, the warning built by WarningSettingPropertyMessage with A2LCompuVTabRange.Name, OutVal and the Vt GUI property name, the child message and Submit() all keep their order and arguments.

The sibling VTab handler has the same copied names, so I rename them there the same way to keep the two in step. The same pass cleans up names in the tab and rational-coefficient code. This is a pure rename, so no new test is needed. The existing tests for a failed VT set that submits a warning should still pass unchanged.